The method that builds one SEPA credit-transfer entry, CreateVirementNode, is hard to read because its local variable names do not match the XML they produce. The transaction element is held in a variable called "DataSet", and the remittance text node is called "Ubtrd" although the element is "Ustrd". Anyone checking this code against the pain.001 structure has to translate names in their head. I want the variables named after the elements they build, with exactly the same XML output as today, so the SEPA code is easier to review and maintain.

CreateVirementNode creates a "CdtTrfTxInf" element and fills it with children: PmtId holding EndToEndId, Amt holding InstdAmt with a currency attribute and an en-GB formatted amount, CdtrAgt holding FinInstnId and BIC, Cdtr holding Nm, CdtrAcct holding Id and IBAN, and RmtInf holding Ustrd. It then appends the element to the given root and returns the document. The logic is fine. The naming is what gets in the way.

The container variable is called DataSet, a name that suggests ADO.NET and says nothing about SEPA. Every AppendChild call on it reads as if something were being added to a data set. The remittance node is called Ubtrd, which looks like a typo of Ustrd, the element name passed to CreateNode. Most other variables in the method already follow the element names (PmtId_2, CdtrAgent, Cdtr, CdtrAcct, RemtInf), so these two are the clearest exceptions.

The fix is to rename DataSet to CdtTrfTxInf and Ubtrd to Ustrd. I could also clean up the _2 suffixes or the RemtInf and CdtrAgent spellings. I am leaving those alone so this stays a small, local rename that is easy to review. The other SEPA code in the project is getting the same kind of treatment: names such as xartePath, cm, now1 and now2 become configPath, cheminConfig, dateVersement and strDateVersement, and a few redundant constructs are removed. This method fits that cleanup.

One thing to watch is case. The parameter is ustrd in lowercase and the new local is Ustrd in uppercase. C# is case-sensitive, so they do not collide, but the line that sets the text must still take its value from the lowercase parameter. Otherwise the node would be given its own text. The name CdtTrfTxInf matches the element name string, but it is only a local identifier and does not clash with anything. The element name strings, the order of the AppendChild calls, the currency attribute handling and the amount formatting all stay the same. In CdtrAcct, Id_2 is appended to CdtrAcct before IBAN_2 is appended to Id_2. That works because these are references, and I am not touching it.

Nothing outside the method needs to change. The names are local, and the signature and return value stay the same. A solution-wide search for "Ubtrd" is still worth doing to confirm nothing else used that spelling.

To check that behaviour is unchanged, a test should call CreateVirementNode with known values and compare the serialized root against the expected XML. It should confirm that CdtTrfTxInf contains PmtId/EndToEndId, Amt/InstdAmt, CdtrAgt/FinInstnId/BIC, Cdtr/Nm, CdtrAcct/Id/IBAN and RmtInf/Ustrd in that order, with the given values. It should also confirm that the Ustrd text equals the ustrd argument and that the amount text uses en-GB formatting. Comparing this output before and after the rename is the simplest way to show nothing changed.